In the device dialog, typing a non-numeric value (or leaving it empty) in the volume or closing-time box on the TS-200 panel makes the dialog throw while it validates. It should instead refuse to proceed and return the user to the offending field.

The validation handler converts mTextLautstärke.Text and mTextSchliesszeit.Text with Convert.ToInt32, but only when those boxes are Visible, which holds on the TS-200 panel. Out-of-range numbers are clamped to 0..100 on mGerät, and in-range values are left to the binding. Convert.ToInt32 throws a FormatException on text like "abc" and also on an empty string. So ordinary bad input becomes an unhandled exception instead of a validation failure. The handler already has an event argument e with a Cancel flag, so I'll switch to int.TryParse. On failure I set e.Cancel, move focus to that box, and return, leaving the clamping logic as it is.

Returning early means that if volume is invalid, closing time isn't checked until the next attempt. That's acceptable because the user fixes one field at a time. Overflowing input such as "99999999999" also fails TryParse and is now rejected rather than throwing an OverflowException. Tests should cover non-numeric and empty text in each box leading to cancel with focus on that box, 150 clamping to 100 and -5 to 0, and hidden boxes being skipped.